If the pause menu is opened while the game can't be saved, such as during the taxman gameplay window, its manual save button is hidden. After that window closes and saving works again, reopening the pause menu should show the save button again. Players should not lose manual saving for the rest of the session.

The pause menu hides its manualSave button when it opens while saving isn't allowed, and the taxman gameplay window is one such moment. My guess is that the button's visibility is only ever switched off, or is set once and never refreshed. Once hidden, it would stay hidden even after the blocking window closes. I still need to check where PauseMenu decides this. The fix I prefer is to set the button's active state from the current saveability every time the menu opens, both showing and hiding it. The alternative is to restore it when the taxman window closes, but that ties the menu to each blocking window and misses any other blocker.

The test boots into the world and opens the taxman window. It presses Escape twice while the window is up, so the pause menu is opened and closed at least once while saving is blocked. It then closes the window and presses Escape once more. It asserts that the menu is open and that manualSave.gameObject is active. The existing check that the button is hidden while saving is blocked should keep passing.